Saving data in ConfigManager is broken in two places. The game data loop writes every field of AllGameData through UpdateXml with RankData as the type argument, even though the values are GameDatas entries. Settings, play count, history score, sweet count and skin name are probably not stored where they should be. The achievement save writes the "Get" field through an int cast that does not seem to fit that field's type. Achievements and game data should save and reload correctly, because players lose progress and settings when they don't.

The save routine walks the achievement dictionary and calls UpdateXml<AchiDate> for each field, using a running index num. For Type and State it casts to int before ToString, which fits enums stored as numbers. Get gets the same int cast, but it is probably not an enum like the others, maybe a bool. In C# a bool cannot be cast to int, so the cast would not compile, or it would write a value the loader can't read back. I need to check how Get is declared and how the loader parses it. Writing one.Value.Get.ToString() directly means the stored text matches what the field's own parse expects. Type and State keep their int casts, since those are unchanged.

The second loop resets num to 0 and walks AllGameData, but every call uses RankData as the generic argument. If UpdateXml uses its type parameter to pick the file or the element type, these writes go to the rank data, not the game data. At best they are inconsistent with how GameDatas is loaded. The fix is to pass GameDatas on each of the seven calls (ID, VoiceOff, AdvertOff, PlayNum, HistoryScore, SweetNum, SkinName). The node name "GameData" and the field names stay the same. I could factor the calls into a helper, but a small targeted correction keeps this change easy to review.

Other code may need a check. The loader should parse Get from the same text format, and nothing else should call UpdateXml<RankData> for game data nodes. A test should save and reload a GameDatas entry and confirm every field round-trips without touching the rank data. It should also save an achievement whose Get is set and confirm it reads back unchanged.